When our software connects to a Bronkhorst EL-FLOW device whose tag does not begin with F-131M, i.e. a meter rather than a controller, the device's set point should stay untouched. Today the reader appears to push a set point that nobody requested, so an instrument can end up with a changed set point just by being monitored. Connecting and polling such a device should be read-only: the set point is read back each cycle but never written. This needs a regression test alongside the existing controller test.

The view model's _flowSetPt field starts at 0, so before anyone sets a flow set point, FlowSetPt already holds a real-looking value. Probably the reader treats that value as a request and writes it to the instrument. That is harmless only if a write was actually wanted. I start the field at double.MinValue instead. No real set point takes that value, so it probably serves as a marker for "never set" that the reader can check. The other option, a separate boolean flag, would have to stay in step with the field under _lockObject. I still need to check every place that reads FlowSetPt, including bindings and the unit conversion, so that double.MinValue never gets sent, shown or scaled as if it were a flow.

The simulated ElFlow device in the tests always answers parameter 7162 with the fixed tag "F-131M-AGD-22-V", so only the controller case can be tested. I give its constructor an optional tag that defaults to the same string, and answer 7162 with whatever was passed. The existing controller test, which expects the set point to become 4000, keeps its behaviour without any edits.

The new test builds the device with the tag "F-111B-10K-AGD-22-V". It waits until the set-point read request ":06800401210121" has been seen at least three times, which shows the reader is really cycling. It then asserts that SetPoint is still 8000 and that no request starting with ":0680010121" was ever sent. If the wait fails, its message lists the requests so a stray write is easy to spot.